The ECG instructions screen cannot be reached. Navigating to "InstructionsPage" does nothing useful, so users never see the three illustrated steps for setting up an ECG capture. The page should open with its view model bound, showing each step's image, title and text.

The app's container registration lists pages like SearchCityPage, InfoPage and PreferencesPage for navigation, but InstructionsPage is not among them, so Prism cannot resolve the key. The view model has problems too. Its Items, ImageSource, StepTitle and Text properties are setter-only, so binding has nothing to read. It also has no constructor that takes INavigationService, and nothing calls InitItems. I am adding getters and a constructor that passes the navigation service to the base class and fills the items. The unused localization import can go.

I register InstructionsPage with EcgInstructionsPageViewModel explicitly rather than leaning on the default name-based view model lookup. The names don't follow the usual Page/ViewModel pairing, and the other entries already name their view model.

A test should navigate to "InstructionsPage" and check these points:
- The images are Step1.png through Step3.png, in that order.
- The first title is "Choose the ECG device".
- Steps two and three share a title.
- No step's text is empty.